In the DataBox character grid under Mono, rows stay too short and do not line up with where the form expects them to be. The filler panel over the title rows' name cells runs down over the first data row's name. Rows should render at the height the layout assumes, so the filler ends above the first data row.

Right now GridCharacter.RowTemplate.Height is 11. The comment says it is meant to match the column height, and on .NET the automatic sizing probably grows each row to fit its content. Under Mono that auto-adjust does not stretch the rows, so they stay at 11 pixels. Meanwhile the code that positions overlays such as panel3 over the title rows assumes 20-pixel rows. So the overlay ends lower than the real row boundary and covers part of the first data row. The simplest consistent fix is to set the template height to the same 20 that the position calculation uses. I would rather not rework the overlay math to read actual row heights. I'll note the reason in the comment.

The test should check the real geometry. panel3.Bottom must be at or above Grid.Top plus the top of GetRowDisplayRectangle for row 3, the first data row after the title rows. It also needs to confirm that the existing row count and cell values still hold.